A search test builds the host's image description by hand: byte count plus a truncated SHA-256 hash. New poster tests need the same format. Each test should get that text from one shared place so every test describes images consistently.

Right now this test reads NoImage.png from the app's manifest resources. It then hashes the bytes with SHA256.HashData, takes the first eight hex characters in lower case, and assembles "image N bytes #hash" itself. The poster tests need the same string for every mid-size poster they compare, so copying that expression again would spread the format across files. If the host ever changed how it prints an image, each copy would drift separately. I'm putting one helper, Phone.Image(byte[]), beside Phone.Run and Phone.After, because that is where knowledge of the host's output already lives.

In this file the assertion keeps the same "0: … | Copper Sky" framing but gets the middle part from the helper. The System.Security.Cryptography import is no longer needed and goes. The resulting text should be identical, so the assertion should still pass unchanged. That shows the helper reproduces the old format exactly.